When tasks run across several appservers, a failure inside one server's task is reported as a completion event instead of surfacing as a per-server failure. ProcessTasks therefore never marks that server as failed. A failed server should be recorded as failed while the other servers continue.

ProcessTask wraps its work in a catch that writes the exception through ExceptionWriter.WriteExceptions and then calls RaiseCompeletedWithErrors. The exception is always swallowed. The doc comment spells out the consequence: ProcessTasks' inner catch only ever sees exceptions thrown by the event handlers, never real task failures. For a single appserver the completion event is the right channel. In a multi-server run, though, the outer loop probably relies on its inner catch to flag which server failed, and that path never fires.

I'll keep the logging for every case. Then I'll branch on the existing SingleAppServer flag: when it is false I rethrow with a bare throw, which keeps the stack trace. When it is true I keep raising the completed-with-errors event. I'll update the doc comment to match. One thing still needs checking: ProcessTasks' inner catch must actually catch this exception, mark the server failed, and continue with the others. I also need to confirm the exception isn't logged a second time there. Tests should cover both modes. A single-server failure must raise the event and not throw. A multi-server failure must propagate and leave that server marked failed.